When a user picks "全部省" (all provinces) or "全部市" (all cities), the search task builders for several sites, including 中华大黄页, 中国电力设备网 and 阿里巴巴, put those literal words into the search address as if they named a real place. The search then filters on a place that does not exist. Choosing "all" should mean no province or city filter, the same as leaving the field blank. Separately, the task name that follows the address goes in raw. A space or markup character in any input then breaks the space-separated task line or the XML attribute that holds it.

In one builder, `temp` starts at "-1" and is replaced by the GBK-encoded province only when `province != ""`. The same test is then applied to `city`. In another builder, `[市]` goes into areaid through a UTF-8 encode when `city != ""`, and an else branch handles the empty case. None of these tests knows about the "全部省" and "全部市" choices. Those values are non-empty, so they get encoded and sent as real filters.

The simplest fix is to extend each existing test so that "全部省" and "全部市" take the same path as an empty string. Each site already has its own idea of "no filter": "-1" in one template, an empty replacement or a different else branch in others. Falling into the existing empty branch keeps that per-site default and avoids a new sentinel. I could normalise the values once, before any builder runs. But each builder takes `province` and `city` directly, and the other site builders in this change also compare against the literal inline. So I keep the check next to each use. A null province or city is still not equal to either literal, and it behaves as it did before.

The task line is the address, a space, the task name, another space and the site label, all placed inside `urlvalue="..."`. `TaskName` joins keywords, category, province, city, biztype and `memberlevel` with underscores, and it goes in unencoded. A keyword with a space adds extra space-separated fields. A quote or "<" lands raw in the attribute. I will pass it through `HttpUtility.UrlEncode` with the default encoding. That turns spaces into "+" and escapes quotes and angle brackets, which covers both problems. One other site escapes its keyword with `SecurityElement.Escape`, but that leaves spaces alone and only solves the XML half. So I use URL encoding everywhere for one consistent form. The comments that describe the name as unencoded must be updated or dropped, so they don't contradict the code.

The same two problems appear in the other site builders, so they change too. Where the province is encoded straight into a variable, it maps "全部省" to an empty string. Where a raw keyword or tag follows the address, it gets the same URL encoding. Whatever parses these task lines probably needs a look, to confirm it decodes the name field and doesn't just display it.

Tests should check several things. With "全部省" and "全部市", the "-1" builder's address has "-1" in the province and city segments. A Chinese keyword containing a space yields a task line with exactly three space-separated parts. A quote in the keyword leaves the XML well formed. A real province such as one in Chinese still appears GBK-encoded in the address.